In LoyaltyWindow's approval flow, the variable that holds the "code" field from the cash-register service's reply is called `code2`. The name says nothing about what it holds and makes the switch on reply outcomes harder to follow. It should get a name that states it is the service's error code, with no change in behaviour.

At present the approval path reads two fields from `reply.Body` with `ReadString`, "code" into `code2` and "error" into `error`. It then switches on `code2` to map cases such as "revision_conflict" to a `SaveOutcome`. The "2" suffix hints at some earlier `code` that does not exist in this scope. A reader has to trace where the value comes from before the switch makes sense. Renaming it to `errorCode` pairs it with `error` and states its role directly.

This is a local rename only. The value is still read from the same "code" key, and the switch labels stay as they are. I need to update the switch expression and any later uses of the variable in the method. I should also check that the new name does not clash with anything else in that scope, which the compiler will catch anyway. Existing tests of the approval outcomes should pass unchanged, because behaviour does not change and no new test is needed.